The wall-merge code in Sketch.Busi still compares results against ResultCodes.Success, and it still carries an unused ObjInterfaces import. Neither matches the project's current result-code naming, so the file does not build. It should build again, and merge candidates should still be accepted only on a successful result.

Right now the merge path runs a WallMergeCandidateProcessor and only moves on to the ID bookkeeping or the WallMergeProcessor when Process returns ResultCodes.Success. This happens in two places: once against the current object, and once against a Level fetched by candContainerID. The success member is now RC_OK. Other files are switching their Success, ok and RES_SUCCESS checks to RC_OK too, and renaming things like RoofType.NSided and the RenderFillType members. The old name in this file is the only reason it fails to compile. I'll swap both comparisons to RC_OK and leave the logic alone.

I could compare on a helper or on a Result.Code property instead, but Process returns a bare ResultCodes here, so a direct equality check is the least disruptive. I'm also dropping the Sketch.Interface.ObjInterfaces using. It probably isn't needed any more, but I should confirm nothing in the file still resolves through it. A test should check that a valid candidate still merges and a rejected one doesn't.